When the post-login sync fails, the failure goes unnoticed. A lookup table can end up empty yet still be treated as synced, and the user stays logged in with broken data. Any sync failure should tell the user, end the session, and make the next login sync again.

The sync service drops and recreates each lookup table, then inserts the rows. It catches SQLiteException from InsertAllAsync and swallows it, so the table can be left empty while the sync carries on as if it worked. I'm changing that catch to rethrow so the caller sees the error. The "LoggedIn" subscriber just awaits OnLoggedInAsync inside an async lambda with nothing around it. Any exception there has no handler and escapes the async void lambda unhandled.

I'm wrapping that await in try/catch. The catch reports the exception through Crashes.TrackError, sends an AlertMessage built from the existing LoginPage_Error_Title and LoginPage_Error_ServerError resources, and sends "GoToLoginPage". Handling the error here, rather than retrying inside the sync code, means the next login simply syncs again. I still need to confirm that whatever handles "GoToLoginPage" really clears the session state, and whether a sync that succeeded partway leaves anything marked as done. A test should make the insert fail and check three things: the error is tracked, the alert is sent, and navigation returns to the login page.